The routine that finds three weights k1, k2, k3 so that k1·v1 + k2·v2 + k3·v3 is zero gives wrong answers whenever the second or third ratio is the largest. In those cases k1 always comes out as -1 and the other free weight as 0, whatever the vectors are. Downstream results are then wrong. Both branches should return real solutions of the same equation.

In the branch where ratio2 is largest, the code fixes k2 = 1 and should solve k1·v1 + v2 + k3·v3 = 0. Taking the 2D cross product with v3 removes k3 and leaves k1 = −(v2×v3)/(v1×v3). The current numerator, v1.Y·v3.X − v1.X·v3.Y, uses v1 where v2 belongs. That makes it exactly the negative of the denominator v1.X·v3.Y − v1.Y·v3.X, so k1 is always −1. The back-substitution for k3 also uses v1.X (or v1.Y) in place of v2's component, so it reduces to −(v1.X − v1.X)/v3.X, which is 0. The ratio3 branch has the same mistake with v2 and v3 swapped, so there k1 is −1 and k2 is 0.

The fix keeps the structure. The pinned vector's components go into the k1 numerator and into the back-substitution: v2 in the ratio2 branch, v3 in the ratio3 branch. The denominators stay as they are, and so does the test that picks the X or Y component for the divide by v3 or v2. The branch where ratio1 is largest is probably the model to match, and I still need to check it is correct. Parallel vectors still give a zero denominator. I don't change that here.

A test should use non-parallel vectors that reach each branch and check that k1·v1 + k2·v2 + k3·v3 is close to zero in both X and Y. It should also confirm that k1 is no longer stuck at −1.